Several report options do not take effect as the options window and OptiuniRaportare.xml define them. A Yes/No option saved on an estimate, such as showing the stamp and signatures on the last page, does not read as true when C5 is built. "Recalculeaza valoarea devizelor" on a project with "Calcul rotunjit" does not round the estimate's value at C5's decimals. For 3.333 × 0.5 it should give 1.67, not 1.6665. C11 for an object's equipment list should list every piece under the OBIECTIV/OBIECTUL header. These options should behave as users set them, and tests should cover all three on a freshly upgraded database.

The options code's constants do not match the file and type numbers in OptiuniRaportare.xml and in the upgraded database. enuTipOptiuneRaportare gives [boolean] the value 1, next to imagine = 2. The options the window saves are probably typed 3 for Yes/No. The code that fills DSRapoarte.OptiuniRaportare therefore probably never sees those rows as booleans, so a column like Stampila_Semnaturi_Ultima_Pagina_Afisare stays false. The fix is to set [boolean] to 3. I will not translate values where they are read, because the enum is the single place the numbers live, and correcting it fixes every reader at once.

The rounded calculation has the same kind of fault. EcranRaport.DevizeRotunjit is 1, but the decimals for rounded estimates belong to file 5, the C5 options. With 1, the rounded recalculation probably reads a file's options that hold no decimals for it, or the wrong ones. I will set it to 5 rather than hard-code 5 inside utilCalculDecontDevizRotunjit, so the enum keeps naming the screen.

The rounding expression in utilEdDev has its own bug. The string it builds for a DataColumn expression closes with "))," before the final campValoare, so the IIF has one parenthesis too many. A malformed expression like that probably throws when the column is evaluated. It could also be caught and leave the value unrounded, which would explain 1.6665 instead of 1.67. Dropping that one parenthesis balances the expression. The +0.00000000001 trick and the Int64 truncation stay as they are.

For the tests, I will add a class next to RapoarteDevizTests that uses BazaDateActualizataFixture, so the reports run against the database the upgrade builds. A helper will create a project at level 100 and an object at level 101 under it, both with fixed codes. Each test uses its own code range, because the fixture is shared.

The C11 test puts two Echipament rows under a level-1008 node. It exports the report to PDF in the temp folder and checks that both names and the header texts "OBIECTIV:", "Bloc C1" and "OBIECTUL:" appear. The file is deleted in a Finally block. The Yes/No test finds the sample estimate under 'Casa exemplu'. It inserts a Link_OptiuniRaportare_Structura row for file 5, option 92, with Valoare 'True', the way the window saves it. Then it asserts that the first OptiuniRaportare row reads true.

The rounding test marks project 9140 CalculRotunjit. It builds one estimate whose article has quantity 3.333 and a single material resource priced at 0.5, using clsAddInDeviz and utilEdDev.AtasareResursaLaGrupResursa inside one transaction. It runs the normal CalculareDevize, then CalculareDeconturiDevizeRotunjit, and expects Deviz.Valoare to equal exactly 1.67. Every assertion message includes the messages captured by mesajeInTimp, so a failing run shows what the code reported rather than only a false.